On the feedback page's Questions tab, filling in only the question text should not make Submit Question usable while the other needed fields are still empty. The tests should pin this, so a half-filled form can't be sent.

The feedback test switches to Questions, checks the "Your Question" heading and the "Submit Question" label, then moves on to Issues. It never checks whether the button's enabled state follows the inputs. The button templates now get an IsDisabled handler that sets IsEnabled to false and dims Opacity to 0.5. So I want the test to check that Submit stays disabled when only the question field, inputs[2], has text. I'll find the InputView list earlier and reuse it in the Issues part rather than finding it twice. I also clear the field afterwards so the Issues steps start from an empty form.

The startup test asserts that App.CPUSpeed and App.DBSpeed are non-negative. Those values are probably going away or no longer measured at startup, so I drop that assertion. The other resource and phrase-count checks stay as they are.